The multiplayer connection script compares the save setting against `Save.Resources` and reads the nickname from "Belvivex Personalization.json". The rest of the game now uses `Configuration.Save.local` and the "Ulumina" file names. In local mode it should load the player's stored name from the Ulumina personalization file, as the other screens do.

At startup this script checks the `Psave` setting on the Configuration asset against a bare `Save.Resources` value. When that matches and "Belvivex Personalization.json" exists under persistentDataPath, it deserializes the file and sets `PhotonNetwork.NickName` from its `name`. Other classes now compare against `Configuration.Save.local` and read or write "Ulumina Personalization.json". The login screen checks that file to decide about personalization, and the city chest code reads it. So this script still refers to an enum member the others no longer use, and it reads a different file than the one they check. It probably won't compile, and even if it did, the nickname would never come from the saved file.

The fix is to follow the same convention: use the nested `Configuration.Save.local` and the "Ulumina Personalization.json" path in both the existence check and the read. The missing-file behaviour stays the same: the nickname is left as it was. The non-local branch, which creates a five-character GUID name, is untouched. The Personalization inventory Load still references "Belvivex Personalization Inventory.json" and needs a look. A test should pin down that in local mode, with a stored Ulumina file, NickName equals the stored name.